The record write path is hard to follow because its helper names describe the wrong thing. Writing a record goes through calls named as reads, such as ReadRecordAsync and ReadLongAsync, and a call named CompressBytesAsync whose name may not match what it does. The names should describe what each step actually does, so the write and relocation logic can be reviewed and maintained without surprises. Behaviour must not change.

AppendDataToDatabase transforms the bytes first, then computes the size with header. When overwrite is false and the data fits within the existing capacity, it writes in place and returns recordKey. When it doesn't fit, a helper may still place the record and report success and position in a tuple. Otherwise it appends a new record. Today those steps are called CompressBytesAsync, WriteStreamAsync, ReadRecordAsync and ReadLongAsync. So the fallback that appends a record is named as a read, which is the main source of confusion. I'll rename them to EncodeBytesAsync, SaveRecordAsync, FindSegmentAsync and WriteRecordAsync, keeping the argument order, the ConfigureAwait(false) calls and the control flow exactly as they are. I'm renaming rather than restructuring because the logic is sound; only the vocabulary misleads.

The renames have to land on the definitions too, and on every other caller. Callers that still call WriteBytesAsync should call AppendDataToDatabase. ReadBytesAsync becomes DeserializeBytesAsync. The placement helpers that FindSegmentAsync uses become GrowIntoPreviousBlockAsync, GrowIntoNextBlockAsync and GrowIntoSurroundingBlocksAsync. Comments that still use the old names probably need a look as well. Since nothing should change in behaviour, the existing tests should be enough. They should cover three paths: an in-place write that fits, a larger record that gets relocated, and an overwrite that appends. Each should return the same position as before.